The alarm and notification scheduling code compares the Android version by casting SdkInt to an int and checking it against the bare number 19. It also pushes alarm times forward a day by adding the literal 86400000. Similar bare numbers show up elsewhere in the app: an API level of 24 before using FileProvider, and the raw resource id 16908290 for the content view. Readers have to know what these numbers mean, and they are easy to get wrong. Each check and offset should say what it means in Android's own terms, and behaviour should stay exactly the same.

In this receiver, the recurring-notification path and the two scheduling helpers each test `(int)Android.OS.Build.VERSION.SdkInt >= 19` to decide whether to call `alarm.SetExact`. Both helpers also run a loop that adds 86400000 to `aTimeInTheFuture` while it is earlier than `currentSE.Time`. The numbers are correct: 19 is KitKat and 86400000 is one day in milliseconds. The problem is that nothing in the code says so. A reader has to know that SetExact first appears in KitKat and has to work out that the constant is a day.

I'll compare the enum directly against `Android.OS.BuildVersionCodes.Kitkat` and drop the int cast. The enum values are the API levels, so the comparison gives the same result on every device. For the day step I'll use `Android.App.AlarmManager.IntervalDay`. That names the unit in the same API the alarm is scheduled with, and its value should be the same day in milliseconds, so the loop runs the same number of times as before.

I could instead define local named constants, but that only moves the magic number to another place. The framework already gives these values names, so using them is simpler. The same cleanup belongs in the other places that use bare numbers. The FileProvider checks against 24 become `BuildVersionCodes.N`. The `FindViewById(16908290)` calls in the `CastedViewWithTag` extensions become `Android.Resource.Id.Content`. Everything else stays as it is: the `interval` extra check, the `CancelCurrent` flag, the `Cancel` before rescheduling, and whatever else-branch handles older devices.

A test should confirm that on API 18 and earlier the non-exact branch still runs, and on 19 and later `SetExact` runs. It should also check that a past trigger time still moves forward in whole days until it is no longer before the current time.